The friend-data handler is declared in two source files, and they clash. Also, the copy here acknowledges friend data replies without storing anything. I want one coherent handler whose replies actually land in each friend's data, with this file keeping only the request helpers.

Right now this file declares PHFriendData as a plain class. It supplies the static instance accessor, request and response packet types 49 and 50, and an OnReceive that just returns true, so nothing from the reply is kept. Another file declares PHFriendData too, with an mFriendData dictionary and a doc comment saying replies are written into each friend's own data dictionary. Two non-partial declarations of one class in one namespace cannot coexist. I'll make both declarations partial rather than delete one, because the split is useful: this file keeps the RequestFriendData overloads, and the other holds the storage.

The members I'm dropping here must not be defined twice. The instance accessor, the packet type overrides and OnReceive probably need to live in the other file, and I still need to check that they do. If that OnReceive exists, it should fill mFriendData. A test should send a response for packet type 50 and check that each friend's values end up in that friend's dictionary, and that RequestFriendData still sends on type 49.